The service configuration class mixes the CLR type name `String` with the C# keyword `string`. It uses `String` in its constants, its `ConfigValue<String>` and `ConfigValue<String[]>` properties, its `String.Empty` defaults and the return type of `UpdateRegistry.GetRegistryFullPath`. The same holds in several other configuration and domain files. Elsewhere the codebase already writes `bool`, `int` and `object`. The mix makes the code look inconsistent and adds noise to reviews. I want every `String` type reference in these files to use the `string` keyword, with no change to behaviour, registry paths, default values or public signatures.

Today `ServiceCfg` declares `REGISTRY_PATH`, the `UpdateRegistry` constants and a long list of configuration properties using `String`. The list includes `LastICVersion`, `ICRootDir`, `PenetrationRate`, `NotInstalledUpdates`, `BiosUpdatedInfo`, the scheduler entries and the `Records` entries. Most of their defaults are built from `String.Empty` or `default(String[])`. The same class already writes `bool`, `int` and `DateTime`, so the file uses two conventions side by side. Nothing is broken. The problem is readability and consistency: anyone adding a property has to guess which style to follow, and reviews fill up with style comments.

`string` is an alias for `System.String`, so swapping one for the other compiles to identical IL. The constants keep the same values. The property types `ConfigValue<string>` and `ConfigValue<string[]>` are exactly the same closed generic types as before. The handler lookups stay keyed on the same names through `ConfigManager.GetHandler(typeof(...))`, because no member is renamed. Registry layout and stored values are therefore untouched. `GetRegistryFullPath` still concatenates `REGISTRY_PATH`, a backslash and `nameof(UpdateRegistry)`.

I could instead add a `using` alias, or switch an analyzer to prefer the framework type name. The rest of the code leans toward keywords, though: `bool`, `int` and `object` appear everywhere. Keywords also need no `System` import, so the keyword is the natural target. I apply it to type positions and to static member access alike. `String.Empty` becomes `string.Empty`, and in callers `String.IsNullOrEmpty`, `String.Format` and `String.Join` become `string.IsNullOrEmpty`, `string.Format` and `string.Join`. Converting only declarations would leave the mix in place at call sites.

The change has to reach beyond this class, because the consumers use the same style. The pending-install and installed-update record helpers cast `(String)ServiceCfg.Records.PendingInstallUpdates` and build `Dictionary<String, InstallRecord>` and `HashSet<String>`. The plugin proxy has `String` parameters and a `Dictionary<String, object>` in its precheck and async entry points. The user-settings configuration declares `ConfigValue<String>` properties such as `BIOSCredential`, `DownloadPath` and `TelemetryHoldingDirectory`. I convert all of these in the same pass. Other files probably need the same treatment too, and I will search the solution for remaining `String` tokens.

I need to watch for a few edge cases. Some identifiers merely contain "String" (for example `ToString`, or a type like `StringBuilder`), and those must stay as they are. Only the bare `String` type token changes. XML doc comments and string literals that happen to contain the word should stay unchanged. If some file lacks `using System;`, it will keep compiling after the swap, because the keyword does not depend on that import. The reverse direction is where the import would matter. I also make sure the explicit casts through `ConfigValue<string>` still resolve to the same conversion operator, which they will, since the type is identical.

Since behaviour is meant to stay identical, the main check is that the solution builds cleanly and existing tests pass unchanged. A useful extra test would pin the observable contract: `UpdateRegistry.GetRegistryFullPath()` returns the `REGISTRY_PATH` value followed by a backslash and "UpdateRegistry", and a round trip through a `ConfigValue<string>` property such as `Records.InstalledUpdates` returns the string that was written. Reflection-based export and import of `[Exportable]` settings should also see the same property names and types as before.